With the death downsample audio effect, an odd downsample factor makes left and right channels swap or smear, because the held sample can start on the wrong channel. Also, dying again during the fade-back from a previous death leaves that fade running. Both should behave cleanly.

The filter loop walks interleaved stereo data two samples at a time. It copies from i/downsample*downsample and the index after it. The block start it computes is only guaranteed to be even when downsample is even. Since downsample is 1 plus an int cast of downsampleValue times downSampleScale, it is often odd. Then the "left" sample gets read from a right-channel slot and the channels cross. Forcing the block start even by masking off the low bit keeps each pair aligned. The start never moves past i, so it points at the current pair or one that has already been processed, and blockStart+1 stays in range. I could make downsample always even instead, but that would change the stepping the scale produces. Masking is local and keeps the intended block size.

StartDeathMod also never clears fadeBackToNormal. If a new death arrives while the previous fade-back is still running, that fade probably keeps pulling the effect back toward normal. Resetting the flag at the start of a new death fixes that. I still need to check where the flag is set and read in the rest of the class. A test should feed distinct left and right values with an odd downsample and assert that the channels never mix. It should also trigger a second death mid-fade and check that the fade stops.